On the connection form, the button labelled "ปิดโปรแกรม" (close program) quits the whole application, yet in code it is called btnSave and its handler is btnSave_Click. The handler even carries a comment apologising that, despite its name, it exits the app. Anyone reading the designer, the form code or the tests is misled into thinking it saves settings. The button and its click handler should be named after what they do, with comments and tests updated to match. Behaviour, layout and the text users see must stay exactly as they are.

Right now the form's designer declares a Button field named btnSave. It shows the Close2 image with the Thai caption "ปิดโปรแกรม", sits at (290, 248) with TabIndex 9, and wires Click to btnSave_Click, which calls Application.Exit(). The doc comment on that handler admits the mismatch ("Despite its name, this button quits the whole application"). The btnMinimize_Click comment also contrasts itself with "btnSave which exits." So the problem is purely naming: nothing saves, and the name misleads.

I'm renaming it btnClose, which matches the caption, the image resource and the Exit call. I could have changed the caption or the behaviour to fit the name, but users already rely on the button closing the program, so the identifier is what should move. I also considered renaming only the handler. That would leave the designer field, its Name property and the Controls.Add call out of step with each other, so I'm renaming the field, the Name string, the Controls.Add call, the Click wiring and the handler together. Image, alignment, location, size, tab index, text and UseVisualStyleBackColor stay exactly as they are.

The string Name property matters beyond the compiler. The tests drive the form through a RunMain helper that takes a button name: "btnSave" is passed in Start_WithSavedSettings_GoesStraightToNotificationWindow and in CloseProgram_ExitsWithoutNotificationWindow. Those literals must become "btnClose", or the helper probably fails to find the control. It would fail at runtime rather than at compile time. I'll search the project for any other "btnSave" string or reference, for example a .resx entry or code that looks controls up by name, since a missed one wouldn't break the build. The comments in the form code get updated too, and the "despite its name" caveat can go.

The existing tests should pin the behaviour down unchanged. With saved settings, the program should still go straight to frmDetail showing "2 patients" without frmConnection being opened. Clicking it on a fresh start should leave only frmConnection opened and Program.OpenDetailFormOnClose false. If both pass with the new name, the rename has kept wiring and exit semantics intact.